Four cycle output forms each carry their own copy of the screen-capture workaround that gets a usable picture of the window under Mono, where DrawToBitmap paints only the background. Keep one shared copy so the workaround stays consistent and fixes land everywhere at once.

Today CycleOutFrm0, CycleOutFrm1, CycleOutFrm2 and CycleOutFrm3 each build a full-bounds bitmap. Each then brings itself to the front, refreshes and pumps events, and copies from the screen starting at PointToScreen of the negated border and title-bar offset. That puts the client area where the later crop expects it. Only the bitmap and offset names differ, the offsets being BorderX/HeightTB, BorderHeight/TitleBarHeight, bw/th, WidthBorder/HeightBorder. I'll move this into a shared procedure in the Methods module. It takes the form, the target bitmap and the offset as a positive Point and negates it inside, so the callers read naturally.

The module's summary should then say it serves the forms in general, not only the input forms. The capture size stays the window's Bounds.Size. Each caller still allocates its bitmap at Bounds width and height, so the copy fits as before. Alongside this, I'm moving the test helpers Answering and SaveAs into TestSupport so the print and fluid tests share them. SaveAs takes FileDialog rather than SaveFileDialog, so it can also drive open dialogs. The existing saved-schematic test should still find more than one colour in the saved image.